The field that tracks the running count of every perfect hit ever made is named Combo_Max, which reads like a best-ever combo. The code even needs a comment to warn that it is not a maximum. That name invites mistakes, such as comparing it against the current combo or resetting it as if it were a peak. Please rename the field so it clearly says it is a cumulative total. Nothing about gameplay or achievements should change, and existing players must keep their saved progress toward the total-combo achievements.

Today the class keeps an int called Combo_Max alongside Combo and Combo_Continue. At startup it loads the value from PlayerPrefs under the key "Combo_Max". In the perfect-hit branch it increments the value, writes it back under the same key, and then walks a descending else-if chain that reports ACHIEVEMENT_COMBO_TOTAL_50 down to _10. Later there is a catch-up block that reports each COMBO_TOTAL achievement independently when the count is at or past 10, 20, 30, 40 and 50. The value is never reset or compared against anything to keep a peak. It only grows by one per perfect.

The problem is purely naming. "Max" suggests a high-water mark, and the inline comment has to say "It is not a maximum" to compensate. A reader working near Combo and Combo_Continue could easily treat it as the best combo reached and break the achievement logic. So I want the identifier to carry the meaning itself: Combo_Total, which also lines up with the COMBO_TOTAL achievement IDs it drives.

I could also rename the PlayerPrefs key, but that would orphan every existing player's stored count. They would restart from zero toward the total achievements. A migration step would fix that, but it is more code for no functional gain. So I keep the key string "Combo_Max" in both the GetInt and the SetInt calls and rename only the C# field. The key is persistence plumbing, not something readers reason about when working on the logic. Once the field name says "total", the comment can drop its disclaimer and simply say it counts every perfect ever made.

The rename has to reach every use. That means the field declaration, the load in the setup code, the increment and save in the perfect branch, the five thresholds in the else-if chain, and the five checks in the catch-up block. Since it is a private field, the compiler will flag any reference I miss within this class. Other scripts cannot touch it directly. I should still search the project for the literal "Combo_Max" to confirm that nothing else reads that key expecting a different meaning, since string keys are not checked by the compiler.

Behavior should be identical afterwards. The thresholds stay at 10, 20, 30, 40 and 50 with >=. The else-if chain still reports only the highest tier reached on each hit, and the catch-up block still reports every tier met. A player who already had, say, 37 in the saved key should load 37 into Combo_Total and next report progress at 38. The Combo_Continue logic and its streak achievements are untouched.

A test should pin down persistence across the rename. It should seed PlayerPrefs "Combo_Max" with a value, start the manager, register a perfect, and assert the key now holds the seeded value plus one. Crossing from 9 to 10 should trigger the COMBO_TOTAL_10 report. A fresh install should start the count at zero, since GetInt returns zero for a missing key.